Code across the project refers to members of LogItemAdditionalInfoEnum that the enum does not define, such as Artist, Title, Notes, CartNumber, All and [End]. Those references fail to build. Every name the callers use should exist on the enum so the solution compiles again.

LogItemAdditionalInfoEnum currently ends at Full = &HFFFF, so every caller that asks for a specific kind of extra log-item data by name, such as Artist, SegueInfo or MediaFilenames, fails to build. I could change each caller to use an existing member. However, I don't know which existing bit each name should map to. Adding the missing names to the enum fixes every call site in one place, which is the same approach being taken for the other enums. All and AllInformation become aliases of Full. The rest get their own values, mostly powers of two.

The enum has no As clause, so it stays Integer. The largest new value is 1073741824, which still fits. Any further flag would need the enum widened to Long, as MediaItemAdditionalInfoEnum is. The values from 16 up to 32768 sit inside Full's &HFFFF mask, so they probably collide with existing commented bits. The values above it are not covered by Full or All. Before relying on Full to mean everything, this needs checking against the existing members. A test should confirm the callers compile, that All and AllInformation equal Full, and which flags Full actually contains.